The CheckType enum carries many alias members, such as GreaterThan, LesserThanOrEqual, Is, Null and RegexMatch, that duplicate canonical values. Code across the services and editors uses these aliases inconsistently. The aliases should go away so that every check is referred to by a single canonical name, which keeps comparisons, switches and name-based lookups unambiguous.

In this decimal comparison check, the switch on CheckType sets up LesserGreaterCheck using the aliases GreaterThan, GreaterThanOrEqual, LesserThan and LesserThanOrEqual. These members are only equal-valued aliases of Greater, GreaterEqual, Less and LessOrEqual. Once the alias members are dropped from the enum, these case labels no longer compile. So the switch moves to the canonical names. The values are identical, which means the behaviour stays the same. The lambdas themselves do not change. The comment still holds: a lifted comparison on decimal? already yields false when either side is null.

The same rename has to happen in the string-comparison check and in the CaptureIntelligence service, which uses LessThan, LessEqual, StartWith and RegexMatch. The editor lists, which use Is, Null and NotNull, need it too. Anything that parses CheckType by name still needs a look, because stored rule data may contain the old alias strings. Tests should pin each canonical case to the same comparison result as before, including the null cases.